The code-map integration in the language services has local variable names that tell a reader nothing. Examples are `sod` for the diagram window pane, `dd` for both the wrapper and a dictionary of node types, and `gg` for a selected graph node. Anyone who reads the code to open or reuse a diagram, or to work out which node types are selected, has to decode these names first. The same kind of opaque or misleading names turn up in nearby files. The names should say what each value is, and behaviour must stay exactly the same.

The method that opens a code map takes `_GraphDocumentManager.MostRecentlyActivated` and keeps it in `sod`. If that is null, it creates a new DGML document and, between `BeginIgnoreLayoutChanges` and `EndIgnoreLayoutChanges`, merges the standard template and adds `DgmlCommonSchema.Schema`. It then shows the pane and looks up or creates a `CodeMapWindowWrapper` in `_WrapperDict`, which it holds in `dd`. Further down, a property that collects selected node types builds a `Dictionary<CodeMapNodeType, bool>`, also named `dd`, and loops over the selection with `gg`. So `dd` means a wrapper in one place and a set of node types in another, and `sod` gives no hint that it is an `IGraphDocumentWindowPane`.

I'm renaming rather than restructuring. `sod` becomes `window`, the wrapper `dd` becomes `wrapper`, the selection dictionary becomes `nodeTypes`, and `gg` becomes `node`. I'm keeping the single-letter `v` and `g` in the GUID check, because their scope is two lines and the comment above explains them. These are all locals, so no signatures, fields or callers change. `_WrapperDict` keeps its name.

I could also simplify things the code suggests, such as the repeated `as GraphNode` casts or the empty `catch`. I'm leaving those alone. Changing the casts or the exception handling would change behaviour or at least call for separate review, and this change is meant to be purely mechanical. The comments stay as they are, since they describe behaviour and not names.

The same clean-up goes into related files so the codebase reads the same way throughout:
- `args` becomes `hint` where `CachedArgumentHint` is swapped out with `Interlocked.Exchange`.
- `xurr` becomes `existingFilter` in the VC filter lookup.
- `prevEdits` becomes `edits`, because those are the edits just produced by `ReformatSpan`, not earlier ones.
- The `GetDocumentInfo` out-parameters named `edit` and `cookie` become `readLocks` and `editLocks`, matching what they hold in that position.
- `nf` and `tokens` both become `result`, since a `ParseResult` is not a token list. The two are in different scopes, so there is no clash.
- `unprintableSplitterSignature` becomes `watchWindowSignature`, to match `watchWindowBufferSignature`.

Nothing here should change what runs. The risk is a missed occurrence or name shadowing, and the compiler will catch both. The existing behaviour should still be checked:
- opening a code map with no active diagram creates a document containing the template and schema;
- opening again reuses the most recently activated pane and returns the same cached wrapper;
- the selected-node-types property lists each provider-language type once and skips nodes whose language GUID is missing, unparsable or different.

A build, plus those checks passing unchanged, is enough.